Switching the Function menu to a different mode after a measurement, or after opening a saved file, currently changes how the measurement already on screen is read. A redraw then decodes the old data in the new mode, so the battery value and other displayed values become wrong, and saving writes the new mode into the file header. The menu should only pick the mode for the next measurement. Also, pressing Start with no device plugged in should do nothing.

Right now the form tracks a single value, measureMode, and uses it for three jobs. It chooses the type sent to the device in btnDump_Click. It decodes the stored raw packets in showMeasurement. It fills measurement.Type when the header is written for saving. The Function menu changes measureMode, so once a measurement is done, a later redraw (for example toggling the filter checkbox) or a save reads the old packets under the wrong type. That is how a current dump can get relabelled as BATTERY, or the reverse.

I'll add a second field, measuredMode, which records the mode of the measurement currently held. btnDump_Click sets it when a measurement starts, and loading a file sets it from hdr.measurement.Type before calling setMeasureMode. showMeasurement and the save header then read measuredMode. measureMode keeps meaning only the next measurement's choice. Re-syncing the menu on every redraw would not work, because it would undo what the user just selected. While in btnDump_Click I'll add an early return when bConnected is false. As the code stands, it clears the packets and resets the header even with no device, which leaves a useless empty measurement.

The tests should check three things. After the user picks generator and toggles the filter, the battery label still shows the earlier value. Saving after a menu change still writes the loaded file's type, BATTERY, and the same raw packets. With no device, clicking Start then Stop leaves the status at "Device is unplugged".